The forms no longer build against the shared ReportDataSourceEnum. Different forms spell the hour, day and month archive flags differently ("Arhive", "Archives"), and some use a "None" value. These spellings do not match the enum as it is now defined. I want every reference to use the enum's real member names, so the project compiles again and the report lists still show which archives each report reads.

This form fills a report row's archive column by testing wrapEquipReport.DataSource with HasFlag for the hour, day and month archive flags. It appends "Часовой архив", "Суточный архив" and "Месячный архив". A ", " separator goes in only when StringHelper.IsNullOrWhiteSpace says something came earlier. The flag names it uses end in "Arhive". Another form uses "Archives" and compares against "None". So the forms disagree with each other, and probably with the enum. I plan to use one spelling everywhere: HourArchive, DayArchive, MonthArchive, and Unknown for the empty value. I could add alias members to the enum so the old spellings keep compiling, but that keeps three spellings alive. Renaming the call sites is cleaner.

The concatenation and separator logic stays exactly as it is. Only the identifiers change. I also drop the usings this file no longer needs (Registrator, Layout.ViewInfo, Tile), and the compiler will confirm they are unused. Other files need the same sweep, and I still need to search the whole solution for the old names. The edit form casts stored DataSource integers to the enum, so I must check that the numeric flag values do not shift. A test should pin down the text for each combination: no flags gives an empty string, hour plus month gives "Часовой архив, Месячный архив", and all three gives the full comma-separated list.